When an opened trip is renamed in Form2 to a name that already has a .tsf file in the same folder, clicking Next fails on the file move. The user should instead get a clear error message, and neither file should be touched, so no schedule data is lost.

In Form2, when the trip name changes, Next builds a new path from the directory of Property.FilePath plus Travelname_textbox.Text and ".tsf". It then calls File.Move without any guard. If a file with that name already exists, File.Move throws an IOException, which probably ends up as an unhandled exception. I could check File.Exists first. Catching IOException around the move is better, because it also covers other failures, such as the source being locked, and it avoids a race between the check and the move. In the catch I show an error MessageBox asking the user to check whether a file with the same name already exists. Then I return before Property.FilePath is updated, so the form stays open and the user can pick another name.

The test drops the old file, writes a file named 他, and types that name into the form. It should assert that the exact dialog text appears, that 他 keeps its content unchanged, and that the old file still exists. After that, renaming to 新 should go ahead normally.